When the saved flag is set, Partitura24's load path turns on the PRain07 and SRain07 rain renderers twice. The duplicate calls and the comment that excuses them add noise. The scene should look exactly as it does now, with each renderer enabled once.

When `swp == 1`, the load block in Partitura24 enables the PRain07 `MeshRenderer` near the top, next to Portal_01. Further down, after PRain06 and SRain06, it enables PRain07 and SRain07 again. A comment explains that both places set the same state, which points to redundancy that nobody cleaned up. Setting `enabled = true` a second time changes nothing, so the later pair is dead work. Each call also costs an extra `GameObject.Find`.

I'll delete the later pair and the comment that describes the duplication. Before that I need to confirm SRain07 is still enabled somewhere in the remaining block. The comment implies it is, but only PRain07 appears in the early lines, so I have to check rather than assume. If SRain07 has no other enable, I keep that call. The colliders on the rain planes are enabled separately and stay as they are. A check should confirm that after loading with the flag set, PRain07 and SRain07 both render and nothing else changes.